On the load order packaging screen (ucOrdemCargaEmbalagens), an order can have two saved packaging lines with the same product and quantity. When only one of them has been reversed, the screen must open with just that one marked as reversed. The other has to stay active so the user can still reverse it. Nothing currently guards this. A screen that matches reversals by product and quantity would lock both lines, and no one would notice. I want an automated check that fails if that happens.

When the packaging screen loads an order, it builds its "embalagens" list from the stock adjustment rows tied to the order through idOrdemCargaEmbalagem. It flags a line as idnEstornado when that line has been reversed. The reliable link is idAjusteEstorno on the original stock-out, which points to the reversal row. If the loading logic instead paired lines with reversals by product and quantity, two identical stock-outs would both look reversed after only one reversal. The user could then never reverse the second one. I still need to look at the loader to confirm which rule it follows, but the test should pin down the correct behaviour either way.

The test builds the minimum data inside a BancoTeste scope: an operator, an emitente, a product, and an OrdemCarga. It then adds three estoqueAjustes rows for that order with the same product and qty of 5. Two of them are exits (idnES 1) and the third is an entry (idnES 0) that acts as the reversal. The rows need a first SaveChanges so they get ids. Only after that can I set idAjusteEstorno on the first exit to the reversal's id and save again.

Next I construct the screen with the order id and read its private "embalagens" field through the existing Campo helper. Assert.Single with the idnEstornado predicate covers both failure modes. Two flagged lines means matching by value. Zero flagged means the link is ignored. The assertion also expects the reversal row itself not to count as reversed. No production code needs to change for this check.